The main window can start a new HBCU100 configuration from the menu, but there is no way to start a new HAT880 controller configuration. Users working with HAT880 hardware need a menu entry that resets the session the same way HBCU100 does: confirm first, close the CAN connection, load the HAT880 parameter tree, and update the window title and labels. Separately, a test project named "Tests" needs access to internal members of this assembly.

The existing HBCU100 menu handler shows a confirmation box built from `Common.Info(info_Text.新建)`. If the user confirms, it closes CAN, builds the controller, loads its tree into `TreeView1`, sets the title from `ContrConfigName` and the product version, calls `ComCheck`, hides the fourth toolbar text box and label and clears its text, sets `Label2`, resets `ModAddr` from the address combo, clears `ComCmd.ReadUcode` and zeroes `WorkNum`. HAT880 is a new device type with the same startup flow, so I'm adding a click handler for `HAT880ToolStripMenuItem` that follows those steps. It also hides the print menu item and closes `fr` if it is open, then sets `InitValue(0)` to "HAT880" and builds `BMS_Module2.HAT880(InitValue(0), True)`. A shared helper that takes the model name and controller would cut the duplication. I'm mirroring the existing handler for now so the flow stays easy to read and the HBCU100 path doesn't change.

Other pieces still need checking. The menu item must be declared in the designer file. `BMS_Module2.HAT880` must exist with a constructor taking a name and a Boolean and with `LoadTree`. I'm adding an assembly-level `InternalsVisibleTo("Tests")` so a test project can reach internal members. A test should check that confirming sets `InitValue(0)` to "HAT880", makes `CurrentContr` a HAT880, and resets `WorkNum` and `ReadUcode`.